The lab reservations screen cannot tell invoiced bookings from open ones. Its "non invoiced" views list every reservation, with all of their lines and payments. Opening the payments of a single reservation shows the payments of every reservation. Reservation rows also have no link to their lines and payments, so the grid's child bands are empty, and the form cannot work out what is still owed on a reservation. Each reservation needs to show only its own lines and payments, and the not-invoiced lists need to leave out invoiced reservations.

Right now every FillBynonfacture on liste_reservation, elem_reservation_client_labo and reglement_reservation runs a bare "select *" from its view or table. FillByreservation passes @res_id to Remplir, but its SQL never uses it. The dataset constructor adds the tables and builds no relations between them. So the "non invoiced" fills load every row, invoiced or not. The per-reservation payment fill returns all payments. And the grid's child bands, which the form reads to compute the amount still owed, have no relation to walk.

I filter at the database. liste_reservation gets "res_facture is null". The lines and payments carry no invoice column of their own, so I select them through a subquery on reservation_client_labo: erc_res (or rrc_res) in the res_id values whose res_facture is null. FillByreservation becomes "rrc_res=@res_id". I could instead filter these child tables in memory against the loaded reservations, but that still loads everything and depends on the order of the fills. The subquery keeps each fill correct on its own.

For the relations, I call AjouterRelations in the partial class constructor, after the tables are added. It links liste_reservation.res_id to erc_res and rrc_res. The relation names match the band names the form expects. Creating the relations without constraints keeps orphan rows, or a child filled before its parent, from throwing. Adding the key columns when the schema has not provided them keeps relation creation from failing on empty tables. The relation names still need checking against the band names in Form_reservations_labo. A test should check three things. A reservation with res_facture set appears in none of the non-invoiced fills. FillByreservation returns only that reservation's payments. A reservation's child rows come back through each relation.